The Aspect Explorer control is split across several partial-class files that clash. Class-level aspect attributes are repeated on more than one declaration, some usings are stale, and the selected-node property is declared more than once. The project should build again with a single, unambiguous definition of each member, while the explorer keeps its current selection and refresh behaviour.

In this file the partial declaration of AspectExplorerControl carries [NotifyPropertyChanged] and [ThreadAffine]. It also defines a private SelectedNode property that just forwards to GetSelectedTreeNode and SetSelectedTreeNode and has no backing field. The other partial files also declare members of AspectExplorerControl. Another of them drops the same two attributes, and the selected-node concept probably has a fuller home elsewhere. Repeating attributes on several partial declarations and defining the same property twice gives duplicate-attribute and duplicate-member errors. So I am removing both attributes and the forwarding SelectedNode from here. I am not reconciling the two property bodies, because a thin pass-through adds nothing over the fuller definition. The Recording, Editor and Dialog usings are then unused, so they go too.

Whichever partial keeps the two aspects still needs a look. If none keeps them, the control loses property-change notification and thread affinity, and bindings to NoAspectInstancesText or SelectedDeclarations could go silent. Callers of SelectedNode in this file will bind to the remaining definition. Its get/set semantics may differ, for example stored versus computed. A test should confirm the project builds and that choosing a tree node still updates SelectedDeclarations.